In the logging module, the local variable named firstDefaultIndex holds the index of the last step that replaces defaults, so the name contradicts both its value and the comment above it. Rename it so readers don't misread how default configuration and the later steps are ordered.

Right now the code calls Array.FindLastIndex on steps with the predicate ReplaceDefaults and stores the result in firstDefaultIndex. The comment directly above it already says this is the last step that replaces defaults. The comment's example fits that reading too: with steps A, R, B and only R replacing, the index is 1, so R and B run. After that, the value is used in two places. If it is below zero, ConfigureDefaults runs. Either way, it is clamped with Math.Max to set where the step loop starts. The name says "first" and "default", but the value is the last replacing step. Someone reading quickly could conclude that defaults begin at that index.

I'm naming it lastReplacingStepIndex so it matches the FindLastIndex call and the comment. This is only a rename of a local. Behaviour stays the same, including the -1 case where defaults run before all steps. Since nothing outside the method sees the variable, no other file needs to change, and the existing tests should pass without edits.